On launch the game does not seed or sync its quiz and credit content onto the sdcard storage when the content files are not there yet. It logs "Unkwon quiz path" / "Unkwon credit path" even though the storage folder exists. The launch also never checks the app version against the server, so whether this is a test build is never decided. On top of that, solved-quiz answers saved while offline are re-sent with the wrong answer value. Launch should create the local content on whichever storage root exists, run the version check, and report replayed answers the same way live ones are.

The content setup picks a location for the quiz and credit files. Its fallback branches test `local_File_URL2` and then `local_File_URL` with `System.IO.File.Exists`. Both values are storage roots, folders ending in a slash, not files. `File.Exists` returns false for a directory, so neither branch is ever taken. On a fresh device this falls through to the error print and no `FileCreate` runs. The fix is to test these roots with `Directory.Exists` in both the quiz and credit blocks. The branch order and the paths each branch builds stay as they are. When only the first root exists, the third branch runs `FileCreate` with whatever `quizPath`/`creditPath` already hold, so I need to confirm that value points under that root.

The replay in `throwingSolvedQuizData` splits each stored record on the backtick and passes field 3 straight into `GlobalMethod.instance.Throw`. The comment says the layout comes from `Throw` itself. So the stored field is probably one higher than the value `Throw` expects, likely a one-based answer written next to a zero-based parameter. Subtracting 1 at the replay keeps the stored format unchanged, so files already on devices still read correctly. I still need to check the write side in `Throw` to be sure the offset is exactly one. Short records still throw, as the comment warns.

At the end of the start-up method, after the optional replay, I start the version-check coroutine. That sets `GlobalValue.instance.isTestVersion` whether or not there was anything to replay. Tests should cover several cases. On a device where only the first sdcard root has the app folder, the question and credit JSON files should appear there, seeded and then updated from the server. Offline, seeding should still happen and the game should still move on to level 1. The version comparison should come out right for client and server strings such as "1.10.0" against "1.2.3".